When a user prints an invoice with the multi-type ("T") option, every invoice print path opens the older frmInvoiceMultiType picker. All of these paths should use the newer multi-type selection dialog, so the type and report choice is made the same way wherever an invoice is printed.

In this file there are two print branches that run when the option equals "T". Each one creates frmInvoiceMultiType, shows it modally, and reads item into itemType and ReportNameInvoice from the dialog. The same pattern is repeated in many GInvoiceR list and print forms. In one of those forms a nearby comment says an empty itemType stops the print, and one form sets SectionName before showing the dialog. I want every caller switched to frmInvoiceMultiTypeNew while keeping the same usage: the item and ReportNameInvoice properties, and in that one caller, SectionName. The newer form probably exposes these already, but I still need to confirm it.

I will swap only the type at each call site. I won't wrap it in a factory or shared helper, because each caller builds the dialog inline and the smallest edit keeps the surrounding flow as it is. I am also dropping the unused SyncModels.MasterSyncModels using here while I am in the file. Tests should check that choosing a type returns the expected item and report name, and that cancelling leaves itemType empty so printing stops as before.